On the product grid, a pending update row is thrown away too eagerly. If a user changes a product's code and also toggles Removed or Discontinued, then toggles the status back, the pending row is deleted and the code change is lost. The reverse also happens: restoring the original code deletes the row even when a status flag or another field is still pending. A pending row should only be discarded when nothing about the product differs from its current values any more. Otherwise users silently lose edits they meant to save.

Each edit handler today decides on its own whether the pending update for a product can be dropped. The Removed and Discontinued handlers call produitUpdate.Delete() as soon as ActifActuel, RetireActuel and DiscontinueActuel match EstActif, Retire and Discontinue again. The product-code handler calls Delete() as soon as CodeProduit equals produit.numero, ignoring case. None of them checks what else the same pending row carries. The comment even says that status changes are not judged by ProduitEstModifie. So whichever field is reverted last wipes out every other pending change on that row.

The fix is to make every revert path apply one full "nothing pending" test. That test covers the three status flags, the code compared without regard to case, and !this.ProduitEstModifie(produit) for the remaining fields. I am adding the missing parts to each existing condition instead of moving the logic into a helper. That keeps the change local, but the three conditions now repeat each other. A shared predicate would be tidier, and I may pull one out if more handlers need it. When the condition fails, the existing else path builds an update, so the row stays with its remaining differences. I still need to confirm that this else branch writes all fields and not just the one being edited.

For the code comparison in the status handlers I use string.Equals with OrdinalIgnoreCase. The code handler keeps its ToUpper comparison. Both should agree for ordinary product codes. produit.numero or CodeProduit could probably be null. string.Equals handles that, but ToUpper in the code handler would throw, which is no worse than today. I should also check that ProduitEstModifie does not itself consider the status flags or the code in a way that would make it report a change while the row is in this state.

Tests should pin down five cases. Change the code, toggle Removed on then off: an update with the new code remains. Toggle Discontinued, change the code, revert the code: an update with Discontinue remains. Toggle Removed on and off with nothing else changed: the row is still deleted. Change the code and then restore it in different case with nothing else pending: the row is still deleted. Edit another field, toggle and untoggle a status: the row is kept.